The tests check how the bootstrapper UI reads its language switch, but nothing checks that Burn's managed host can find and start the UI at all. A missing or wrong BootstrapperCore.config beside the UI assembly, or a bad assembly-level attribute, fails only at install time. A test should catch that the config names the assembly and that the assembly's attribute names WixUX.

The existing tests call into WixUX directly, so they never go through the path Burn's managed host actually takes. That host opens the BootstrapperCore.config sitting next to the UI assembly and reads the wix.bootstrapper/host section. It then loads the assembly named there and looks for the BootstrapperApplicationAttribute to decide which class to create. If the config is not copied to the output, names the wrong assembly, or the attribute points at another type, the installer starts with no UI and the unit tests still pass.

I want to copy that lookup in a test instead of checking the file's text. I find the directory from typeof(WixUX).Assembly.Location and open the config with ConfigurationManager.OpenMappedExeConfiguration, which needs a using for System.Configuration. I cast the section to HostSection and load host.AssemblyName with Assembly.Load. Then I assert that the attribute's BootstrapperApplicationType is WixUX. Because the test uses the real config beside the test output, it also proves the config is copied there. The test project probably still needs to be checked for that copy step and for a reference to System.Configuration.